The split utility has three faults. When the panel is opened again, the end-page slider and the "to" page field do not show the range end that was last used, even though the start page is restored. Choosing a file that is not a valid PDF crashes the browse step or leaves the broken file as the source; it should show an error and keep the previously loaded document. And saving a split range over an existing file fails even after the user agrees to replace it.

On setup the panel restores splitAllPagesFromNumeric's value from ExportDefaults.HtmlColumnCount. splitEndPageTrackBar and splitAllPagesToNumeric only get their Maximum, so the end of the range is lost. The stored end is kept in ExportDefaults.HtmlRowCount (the naming is unclear), so I'll assign that to both controls right after their Maximum is set, to keep the value within bounds. A test should reopen the panel after a split and check that both controls hold the range end.

In the browse handler, the chosen path is written to ExportDefaults.HtmlOutputFolder and splitFileTextBox before splitter.GetPageCount runs. When GetPageCount throws on a damaged file, the exception escapes and the bad path has already replaced the good source. I'll wrap only the GetPageCount call in a try, and commit the path to both places after it succeeds. On failure I'll clear _password, because a password entered for the bad file should not carry over. Then I'll show the exception message in a message box and return. LastOpenFolder can still update first, since remembering the folder is harmless. A test should pick a file holding non-PDF text, expect the error dialog, and check that the text box still names the earlier PDF.

In the select-range save path, File.Move(splittedFile[0], outputFile) throws when outputFile already exists. The save dialog has already asked about replacing it, so deleting outputFile first is correct. File.Delete does not throw if the file is missing, so the first save still works. A test should save over an existing output file, accept the replace prompt, and check that the file now holds the new page range.